The view-model sources in this file carry using directives for namespaces they never reference, such as Mypc models, thumbnails, Livet IO and window messaging, event listeners, unit infrastructure and other view-model groups. This clutters the file, hides its real dependencies and couples it to assemblies it does not need. Only the imports actually used should remain.

The file, in the Desktop.ViewModels.StackFile namespace, imports Desktop.Models.Mypc, Common.Library.Thumbnails, Livet.Messaging.IO, Livet.Messaging.Windows, Livet.EventListeners, Infrastructure.Library.Unit, Desktop.ViewModels.StackDetail.Viewer and Desktop.ViewModels.Main.StackList. As I understand it, none of these is referenced in the body. I'm trimming the same kind of leftovers across the sibling view models, so it's sensible to clean this one in the same pass. I keep the directives the code plausibly relies on: System, System.Linq, System.Windows, the Common.Library ones, Livet, Livet.Commands, Livet.Messaging, System.Windows.Controls, Desktop.ViewModels.Windows, and the Application alias.

The risk is an extension method or type that resolves only through one of the dropped namespaces. That failure shows up at compile time rather than at runtime, so a clean build of the project is the check. I still need to confirm that nothing in the file uses something like a Livet window message or a thumbnail helper. Behaviour should not change, because no logic is touched. The existing tests passing, plus a warning-free build, is what should pin this down.